Several database methods in the VideoBar models copy the shared path fields db_folder_GP and db_file_GP into local variables such as db_file and db_folder at the top, and then use only those copies. This adds nothing, and it makes a reader wonder whether the local path could ever differ from the shared one. I want these methods to use the shared folder and file paths directly. Table creation, reading, and the Photos and insert-or-update paths must behave exactly as they do now. The aim is easier reading and less clutter, with no change in behaviour.

In this file, DBテーブル作成, GetDB各項目, DB更新Photos and DBデータ追加または更新 each start by assigning db_file_GP, and in the first method also db_folder_GP, to locals named db_file and db_folder. Those locals are never reassigned. They are only passed to Directory.Exists, Directory.CreateDirectory and the DataSource of the SQLiteConnectionStringBuilder. So the copies are pure aliases. They hide that every method targets the same shared database, and they invite the question of whether some path gets overridden somewhere.

The fix is to delete the local declarations and refer to db_folder_GP and db_file_GP where the locals were used. I could instead rename the locals or factor the connection-string setup into a helper, since it repeats across methods. But a helper would reshape the code beyond this cleanup, and it should be a separate decision. This edit stays mechanical. The same pattern appears in sibling model classes: the settings and resume table creation methods, the resume IsExists and lookup methods with their s_FilePath and s_今の再生項目 aliases, and two more DBデータ追加または更新 methods. I'm tidying those in the same pass, together with a few redundant parentheses nearby, so the codebase stays consistent.

The one behavioural subtlety is timing. A local captures the field's value at method entry, while direct use reads the field at each access. If db_file_GP or db_folder_GP could change while one of these methods is running, the result could differ. Probably they are set once at startup, but I should check where the fields are assigned before I treat the change as purely cosmetic. The folder is still created before the connection opens, and the comment explaining why stays, so a missing directory is handled as before.

No new tests are strictly needed. A useful check is a run against a fresh, nonexistent folder. It should confirm that DBテーブル作成 still creates the directory and file, that GetDB各項目 reads back what DBデータ追加または更新 wrote, and that DB更新Photos updates the matching tRegisterDateTime row in the same file.